NPalette and NUIPalette objects cannot be serialized today, so a palette cannot be deep-copied or persisted with binary serialization. Anything that serializes a control's palette fails. Make palettes serializable while keeping listeners out of the saved data.

NPalette is a partial class marked only with a TypeConverter for ExpandableObjectConverter, and its subclass NUIPalette adds nothing of its own. Neither is marked serializable, so BinaryFormatter-style serialization throws as soon as it meets a palette. Its PaletteChanged event is a field-like event. If I only marked the class serializable, the compiler-generated delegate field would be serialized too, dragging in whatever subscribed to it (probably the owning control), which is usually not serializable. So the backing field needs the field-targeted NonSerialized attribute. That also means a deserialized palette starts with no subscribers, which is what a fresh copy should have.

Serializable is not inherited, so NUIPalette needs the attribute separately. The other partial parts of NPalette may hold fields of types that are not serializable. Those fields need a look, and any of them may need the same treatment. A test should round-trip an NUIPalette with a subscribed handler and check two things. The values must survive the round trip. The handler must be neither serialized nor attached afterwards.